In the slider-balancing routine that rebalances two colour sliders after a third one moves, the two working variables are called `Original1` and `Original2`. They never hold the original values, though. They hold each other slider's share after the difference has been subtracted and after clamping. The originals live in `otherColor1` and `otherColor2`, so the names mislead anyone reading or debugging the clamping and overflow logic. The variables should be named for what they hold. The routine's behaviour must stay exactly the same.

The routine reads the changed slider and the two other sliders as fractions. It computes `diff` as half of the amount by which the three exceed 1, then subtracts `diff` from each other share. If a share falls below its slider's Minimum, the routine records it in an overflow variable and clamps it. It does the same above Maximum. Finally it writes each share back, adding the other channel's overflow and scaling by 100. The values kept in `Original1` and `Original2` are computed from `otherColor1` and `otherColor2` and are then overwritten by the clamp if they fall outside the slider's bounds. Calling them "original" points the reader at the wrong quantity. It sits right next to the real originals and the comment's worked example.

I'm renaming both to `Adjusted1` and `Adjusted2`. That matches their role: the share after the `diff` adjustment, then possibly clamped. I considered reusing `otherColor1` and `otherColor2` in place. That would drop a variable, but it would blur the distinction between the input values and the adjusted values that the overflow arithmetic depends on. So I'm keeping separate names. The rename covers every use: the declarations, the subtraction, both clamp blocks with their overflow assignments, and the final writes to `otherSliderColor1.Value` and `otherSliderColor2.Value`. The conditions, the assignments to `Overflow1` and `Overflow2`, and the comment stay as they are. The variables are local, so nothing outside this method needs to change.

Because this is meant to preserve behaviour, a test should fix the current outputs before and after. The comment's own example is a good case: moving red to 100 with green and blue shares that adjust to 0.24 and −0.24. Blue should end at its Minimum, and green should end at 0.24 − 0.24. A second case should have both adjusted shares within bounds, so the result is just the shares minus `diff`. Cases that reach each clamp branch, including the Maximum branch, should be pinned too, so the rename cannot quietly change which overflow feeds which slider.